The data-initialisation page, which empties the application's tables, can be opened and submitted without signing in as a system administrator, unlike the SysManage pages. A visitor with no admin session should be sent to the logout page, and no data should be deleted.

Right now SysDataInit's Page_Load only builds the OleDbConnection. ButDataInit_Click then compares the typed system password and runs its delete statements. Nothing checks Session["SysAdminId"], so the session gate that the SysManage pages appear to have does not cover this page. The existing anonymous-access test already confirms that pages such as /SysManage/Edit.aspx land on /SysManage/MainLogout.aspx. I'll extend that test with a POST to /SysDataInit.aspx that supplies TxtSysPwd and ButDataInit. It should assert the same redirect and that ManageAdmin still has rows. ManageAdmin is probably among the tables the click handler clears, so a non-zero count shows the handler never ran.

I'm putting the check in Page_Load so a plain GET and a postback are both turned away before any event handler fires. A check inside the click handler alone would still let the page render. This change breaks DataInitNeedsTheSystemPasswordThenEmptiesTheTables, which uses an anonymous Browser, so it has to start from Admin() instead. The password is moving into the SysDataInitPwd app setting. The test config still needs a look, to make sure it holds the value the tests submit.